The apartment class builds the same BinaryFormatter twice, once in the reading constructor and once in Pack. Each copy spells out the full formatter with a StreamingContext that carries the apartment. If someone changes one copy and not the other, writing and reading could silently disagree. I'd like the formatter set up in one place so Pack and the reader always stay in step.

Right now the constructor that takes a reader and the Pack method each create their own System.Runtime.Serialization.Formatters.Binary.BinaryFormatter. Both use a null surrogate selector and a StreamingContext with StreamingContextStates.All, and both pass `this` as the context. The two expressions are the same, but nothing ties them together. That context is probably how deserialized BaseObjects learn which apartment they belong to. So if one side ever gains a surrogate selector, a binder or different context states, round-tripping breaks in a way that is hard to trace.

I'll pull the construction into a private CreateFormatter method and call it from both places. Its summary will say that objects it reads belong to this apartment. Making it a shared static field isn't an option, because the context has to hold the current instance. A per-call factory keeps that, and it also keeps the current behaviour of building a fresh formatter on every call. Nothing about the serialized bytes or the Register loop changes. A useful test packs an apartment with a few objects, reads it back through the constructor, and checks that the id and the registered objects match.